When a SOQL download or refresh runs, the busy spinner never stops after the job has finished. A refresh that returns fewer rows can also leave stale cells behind when the old block was wider than the new result. Both should be cleaned up properly.

Before starting the background work, the launcher sets CtSJkMybfl6 to true so that Spin's loop does not exit at once. It then calls BeginInvoke on RunSoqlInternal with a null callback. Nothing clears the flag when the query finishes, so Spin keeps going indefinitely. The flag's name is unclear, but it is plainly Spin's run condition. I'll pass a completion callback that sets it back to false. That ties the end of the spinner to the end of the worker, whatever path RunSoqlInternal takes, including an early return. Clearing it at the end of RunSoqlInternal itself would probably miss exceptional exits.

In the branch that clears leftover rows, ClearRowsBelow is given dt.Columns.Count as its width. That is the width of the new result, not of what is already on the sheet. I'll use lastcol - firstCell.Column + 1, which is probably the span of the existing block. That way, columns beyond the new data are cleared too. Tests should check that the spinner stops once a job completes, and that a narrower refresh leaves no stale cells to the right.